The test helpers can only report the bond orders the loader records. They cannot say which bonds are actually drawn in the scene or where an atom sits. That means XYZ tests can't check that tagged files keep their bonds, or that a trajectory slider moves atoms and switches bonds. We need helpers for both.

Right now `Bonds` copies `Data(slot).bondTypes`, a map from atom pair to float order. That is bookkeeping. It doesn't tell me what is on screen. For a trajectory, I want to assert that after sliding, the H–C bond goes away and C–N drops from three cylinders to two. Only the live bond objects can show that. So I'm replacing `Bonds` with `Drawn`, which reads `bondObjects`. It counts only entries that are non-null and `activeInHierarchy`, and it leaves out pairs with no active cylinder. That way "bond gone" shows up as a missing key, not a zero. Other callers of `Bonds` probably need a look once it's removed.

I'm also adding `Local(atom)`, which returns the `localPosition` of the active atom with that name. It lets tests pin coordinates, for example that chemical z maps to Unity y, and the exact per-frame positions along the slider. Tests should check bond keys, cylinder counts before and after sliding, and positions at each frame.